When the form first paints, the "Checking Printer" panel is supposed to show while the printer check runs once. Forcing the form to redraw during that sequence can fire the paint handler again before the run-once guard is set, so the check can start more than once. It should run exactly once.

Form1_Paint runs the printer check only when loadpro is 0. Inside that block it shows SendPanel, sets the wait cursor, and updates Label27. It then calls Label27.Refresh() and Me.Refresh() so the panel is actually drawn. Only after all that does it set loadpro to 1 and call LoadPrinter. Me.Refresh() forces a synchronous repaint of the form, which raises Paint again. At that point loadpro is still 0, so the handler re-enters and starts the same sequence again. That nested entry refreshes once more, and it can end up calling LoadPrinter more than once.

The fix is to set loadpro = 1 as the very first statement inside the guard, before anything that can trigger a paint. Moving only the Refresh calls would lose the reason they are there, which is to get the panel on screen. A separate busy flag would just duplicate loadpro. I'll also update the summary comment to match. A test should confirm that LoadPrinter runs once per form load even with the forced refresh, and that the panel is shown and then hidden.